The dynamic data set holds a low impact development's parent catchment as a field of the Hydrologic alternative. The SWMM export and the hydrology loaders read it as a field of the LID element itself, outside any alternative. Because the two disagree, the SWMM input build over a dynamic model cannot get past the LIDs. The parent catchment needs to live where those readers look for it. The round-trip test that sets and reads back every field of a dynamic model should then store and check it there, so the export can proceed.

Today the round-trip test sets LID_ParentCatchment through the same Set/Get helpers it uses for alternative fields, under DomainElementType.LIDElementManager and the "Hydrologic" alternative. That matches how the dynamic schema currently holds it, because the schema table puts every type's fields inside an alternative and has no form for an element-level field. The SWMM export, and probably the hydrology loaders too, read the parent catchment as a field of the element. That mismatch is one of the things keeping the export test skipped.

I won't teach the readers to look in the alternative, and I won't extend the schema table format. Instead, I'll add the field in AddStandardTypesImpl right after DomainDataSetTypeSchema.AddTypes. It goes on the LID domain element type as a Referenced field type named LID_ParentCatchment, with its reference element type set to Catchment. This is the narrowest fix. Several consumers already agree on where the field lives, and the schema loader only needs one extra field that it cannot express. The doc comment on AddStandardTypesImpl should explain why this one field is added by hand.

In this test, LID_ParentCatchment moves off the alternative helpers. It is written through the LID element manager's DomainElementField cast to IEditField, and read back through the same field's GetValue. A short comment should say that the parent catchment sits outside any alternative. The assertion then checks that the stored id equals ids.Catchment. That pins down two things: the field exists on the element manager, and it accepts a reference to a catchment. The other LID fields, Hydrologic_LIDControlID and Hydrologic_LIDControlArea, stay alternative fields and are untouched.

Other changes go with this one. The SWMM builder tests can drop the skip on DynamicModelIsWrittenToTheInputFile and assert the section contents. The builder's other wrong element types also need fixing: the NodeConditional types should become the gravity node type, and the Idaho pipe type should become the physical link type. Existing dynamic models created before this schema change probably lack the field, so I still need to check whether a migration or schema version step is needed for them.